In the model classes under WELTALOR.Models, every method that talks to the database names its EStoreDBEntities13 context variable `now`. That name suggests a timestamp, not a database context, which makes the product methods (save, delete, edit, updateConfirm, getList) and the customer save method harder to read. It also invites confusion whenever someone adds date or time logic nearby. The context variable should have a name that plainly says it is the database context, applied the same way across these model classes. Behaviour must stay exactly as it is.

Each product method in this class builds its own EStoreDBEntities13 context in a local called `now` and then works through it. The save method looks up the Category and Brand by name, fills in Cid, Bid and Image, adds the product and saves. The delete method finds the product by Id, removes it and saves. The edit method just returns the product. The updateConfirm method loads the existing product, resolves the category and brand, copies over Title, Specification and Price, and saves. The getList method reads all products and then filters them by a cleaned-up price string. Nothing here is wrong in what it does. The only problem is that `now` reads like a point in time, so anyone scanning the price-parsing loop or the update code could think a date is involved. The customer model's save method uses the same name, and I'm renaming it there as well so the two files stay consistent.

I'm calling it `db` because that's the usual short name for a data context and it's already clear at every call site, for example `db.Products.First(...)` and `db.SaveChanges()`. I considered a larger refactor. I could share one context field across the class, or wrap each context in a using block, since none of them are disposed right now. Either would change lifetime and tracking behaviour. The edit method in particular returns an entity from a context that is never disposed, and a shared or disposed context could change what callers can do with that entity afterwards. So this stays a pure rename, and any lifetime changes can come later as their own deliberate step.

The rename is local to each method, so callers are unaffected. I only need to make sure I catch every use inside each method, including the `ls` load in getList. The compiler will flag any I miss. Other model or controller classes may still use `now` and are worth a quick search. There's no behaviour to test. A build plus the existing save, edit, delete and list flows behaving as before is enough.